In the chauffeur form, when I click new and type a name in the grid cell before saving, the name does not end up only on the new chauffeur. The list is sorted by name, so the empty new row sits first, and the save can also affect the existing chauffeur. The typed name must go to the new chauffeur alone, and the others must stay as they were.

On "Nvo" the form adds an empty row. Because the list is sorted by name, that row sorts to the top. The user then types into the cell that is still being edited, and "Enregistrer" has to turn that pending text into the new chauffeur. My guess is that committing the edit triggers a re-sort: the new row moves after ALAIN ROUTE, and the value is then written or read by row position rather than by record. The name either lands on chauffeur 1 or gets lost. So the commit has to follow the edited record itself, not the index it had when editing started. Re-sorting earlier, or turning sorting off, would only hide the problem and would change how the list behaves.

The test needs one existing chauffeur, a new row, and text typed straight into the grid's EditingControl with no explicit end-edit, then a save. It checks that id 1 is still ALAIN ROUTE and that id 2 is BERNARD CAMION. The save path in the form probably needs a look too, so the pending edit is committed before rows are read back.